In the receive loop that scans the ring for 0x02 frame starts, the count of bytes that have arrived is computed twice, once for the "frame has arrived" test and once for the length-range check. Both must stay in agreement, so it should be written once, with no change in behaviour.

Today the scan works out `msglen - len` twice. The first use sets `arrived`: at least 3 bytes must be present and `end` must not exceed that count. The second use skips a 0x02 when at least 3 bytes are present but `end` is below 1 or at or above `RXSIZE`. Both tests depend on the same amount of available data. Keeping them as two separate expressions invites drift, for example if one is later changed to account for the header and the other is not. I will compute the value once into a local `avail` and use it in both places. That is simpler than adding a helper, and the unchanged comments already describe it as the bytes that are here.

This is a pure refactor, so the comparisons (`>= 3`, `<= avail`, `< 1`, `>= RXSIZE`) stay exactly as they are. I still need to check the declared types of `msglen` and `len`, so that storing their difference in an `int` cannot change sign or width. Tests should confirm that the results do not change. A partially received frame should still reset `xxx`. An out-of-range length should still be passed over as data. A complete, valid frame should still be recognised.